Several classes expose helper members that nothing in the codebase calls any more. Examples are the transitive base-type check on InheritanceGraph, a few lookups and accessors on the type providers and symbols, and some base-type properties on TypeContext. They add maintenance weight and suggest capabilities that nothing uses. Dead members should be removed without changing behaviour.

InheritanceGraph.DerivesFrom walks _baseTypes with a stack and a visited set. It strips type arguments and falls back to simple-name matching, so it returns true if any recorded ancestor matches the target by full or simple name. It carries real logic, including the loose simple-name comparison. I believe no caller remains, though I still need to confirm this with a project-wide search for every member before deleting it. I am removing it outright rather than marking it obsolete or keeping it for future use. A dead method with fuzzy matching semantics invites misuse, and it can be rewritten if a need comes back. Clear and the other members that use _baseTypes stay as they are.

The same cleanup covers UsageTracker's Count, IsEnum, IsStruct and TryGetDelegate on TypeProviderBase, the Members accessors on TypeCandidate and TypeSymbol, and BaseTypeName and BaseClassArity on TypeContext. The backing fields stay, because other code in those classes probably still uses them. This is a pure deletion, so no new test is needed. The check that matters is that the project compiles and the existing tests still pass, with nothing reaching these members through reflection.